In the Join panel, pressing cancel while the room-code field is selected closes the whole panel, so a keyboard user who only wants to stop typing loses the panel. Cancel on the field should just end typing. With a gamepad, choosing the field should not start typing, and cancel should still go back to the main menu.

The Join test today only checks that a cancel sent to the join panel closes it and reopens the main menu. Nothing covers a cancel that reaches the room-code field "Code" while it is selected. The cancel probably bubbles up to the panel's handler whether or not the field is in edit mode. I want the result to depend on the input device. After a keyboard or mouse selection, the first cancel should only end text entry. After gamepad input, selecting the field should not enter edit mode, so a cancel goes straight back. The fix itself lives in the field or panel handling and still needs a look there. This file only gets the test and the `UnityEngine.InputSystem` import.

The test should reopen Join, select Code, run a frame so the field can activate, send a cancel, and assert the panel stays open. Then it presses and releases the gamepad's south button so the gamepad counts as the last device used. Selection has to be cleared and set again, because the select callback only fires on a change. After another frame and another cancel, the panel should be closed and the main menu open.